Several code-behind files in the web project import many namespaces that nothing in them uses. One is an Atendimento registration page in PelnoDex.Web.Cadastros.Atendimento. Others are Tesouraria operation pages and Compra and Evento report pages. The stale imports add noise and make real dependencies hard to read. They also tie these pages to assemblies such as the Gertec terminal library and the Façade manager that they do not need. The using blocks should list only what each file actually relies on, and behaviour should stay the same.

This page's using block has grown by accretion. Besides the imports it needs, it pulls in PelnoDex.Web.Gui.Master.Pages.Wizard and PelnoDex.Façade.Entity.Manager. It also brings in both BuscaPadrao namespaces, Cadastro and Consulta, plus the BuscaPadrao domain entities and Veltatec.Terminal.Gertec. Further imports are the Produto results namespace, the Produto business and web services, PelnoDex.Business.Exceptions, Seguranca services and the Cliente extension namespace. As far as I can tell, none of these is referenced in the file body, and they are probably leftovers from code that was copied in or later deleted. The sibling Atendimento page, the Tesouraria pages and the Compra and Evento reports have the same problem, so I'm cleaning them together.

I'm only deleting directives that the body does not reference. I keep everything else, including Ext.Net, the Veltatec.Data framework namespaces, the Pessoa user controls and the Produto entities. I'm not reordering or sorting the block, which keeps the change easy to review. The main risk is extension methods or attributes that resolve only through a namespace that looks unused. PelnoDex.Domain.Entities.Extensions.Cadastro.Cliente is a candidate, and so are the exceptions namespaces used in catch clauses. I need to confirm nothing in the body quietly depends on them. Type-name ambiguities that disappear or appear after removal also need a check, since both BuscaPadrao namespaces may define types with the same names.

There is no behaviour to test here. The check is that the project still compiles cleanly with no new errors or ambiguity warnings. The affected pages should also still load and run their handlers as before.